On the Iris120 measurements tab, the phase B and phase C voltages appear swapped. The row labelled Ub shows the value the device reports for phase C, and the row labelled Uc shows phase B's. This happens in both the first and the second value columns. Phase A and the line voltages further down look right. An operator reading this screen would attribute the wrong voltage to a phase, which makes diagnosing an unbalanced supply misleading. Each phase's voltage should appear on its own row: B on Ub and C on Uc.

In the M2 update, the M2U rows are filled in sequence, with an index that advances after each pair of assignments. For each row, ValCur1 is read from BufVal using the row's Name, and ValCur2 is read from BufValSecond using the lower-cased name. After the AV register, the code reads CV into the next row and BV into the one after it. A comment defends this, saying Ub comes from CV and Uc from BV, "not in alphabetical order". The rows themselves are named Ub and Uc, as the test expects at M2U[1] and M2U[2]. So the comment describes a mapping that puts phase C's voltage on the B row, and that is the bug. There is no reason to keep it.

The fix is to swap the two reads so that the second row gets IRIS120_MI_ID_RTM_STATE_BV_BEL and the third gets IRIS120_MI_ID_RTM_STATE_CV_BEL, with the increment placed between them. Both ValCur1 and ValCur2 have to move together, since they share the register ID. I also drop the misleading comment. I could instead rename or reorder the M2U rows, but the names are what the user sees and they are already correct. Only the register feeding each row is wrong. The rows that follow, starting at U_AB, keep the same index positions because the number of increments doesn't change.

The existing measurements test should put distinct floats into the BV and CV slots at REG_AO_PRIMARY_120 (6100 and 6200 are easy to tell apart). It should check that M2U[1] and M2U[2] are named Ub and Uc, and that their ValCur1 starts with the matching number. That pins both the row naming and the register order, so a future reshuffle can't swap them silently.